Two things in the game go wrong with no test to catch them. The settings file can be overwritten when the player goes back to the main menu, so the stored music volume and fullscreen choice may not survive. Words placed backwards can start one cell past the end of the grid, so at the hardest difficulty a word that fills a whole column breaks the grid. Both need fixing, and tests should keep them fixed.

The job test that walks from a level through the pause menu and the map back to the main menu goes straight on to "click Menu/play". It never looks at settings.dat. Settings.OnDestroy calls Save on every instance, so a duplicate Settings that removes itself when the menu loads probably writes its own values over the kept ones. I am making OnDestroy save only when settings == this. In the test I will split the step sequence after "Map/close", read settings.dat with a plain BinaryFormatter, and assert that music is 0.4f and fullscreen is true. Then the test goes on to the play click and the existing map assertions.

For the grid, Word flips a word to start from its back end with mCellX + mDeltaX * mLength. That is one cell too far and should be mLength - 1. Short words rarely reach the edge, so the best test is the largest grid. The comment calls difficulty 8 a 16 by 15 grid. I will set every puzzle_5_word_ key to "congratulations", which has 15 letters and fills a column exactly whichever way it runs. Then I start puzzle_5 at difficulty 8 and assert that WordGrid.Letters() has 240 entries. The reversal is random, about half the time, so having many words at full length gives the off-by-one many chances to show. The RuleTests helper that drags one cell past a word also needs to step by the real cell offset and fall back to the other end when there is no cell beyond.